The test for the 800-dot sphere effect checks only one frame. It runs to the second tick and then checks that a single group of dots (same index modulo 20) is pushed out by a factor of 1.4. The pushed group is meant to change on every tick, so a fault in which group gets pushed on other frames, or in how the rest move, would go unnoticed. The test should check every frame across a full cycle of 20 ticks, and it should take in nearly all dots, not just those well away from the poles.

Right now the test starts the effect, runs to one tick, reads the left position of the first dot, runs to the second tick and checks that it moved. It then classifies the dots once. For each dot it recovers the depth z from the ellipse Width and the screen offset from the centre. It computes the push factor from these, rounded to six digits, but only where 900 - z*z exceeds 100. Dots at 1.4 count as pushed. Every other factor must collapse to one value, either 1.0 or 1.1. So only a single frame is ever checked, yet the pushed residue moves on each tick. I want the whole check inside a loop over ticks 1 to 20. Each pass records the first dot's position, advances to t * tick, asserts that the dot moved, and redoes the classification. Twenty passes should see every residue.

I also want more dots in each check. Cutting off at 900 - z*z > 100 drops a large band near the poles. There the in-plane radius is small, so dividing by it amplifies any error in z recovered from Width. I'll lower the cutoff to 0.01, which still avoids dividing by almost zero. To absorb the larger relative error near the poles I'll round the factor to four digits instead of six. With most dots now included, one residue class out of 800 dots holds about 40. I'll raise the minimum pushed count from more than 20 to more than 30, which still leaves some slack for the excluded polar dots.

The test has to pin down three things on every tick. The pushed dots share exactly one residue modulo 20. There are enough of them. All unpushed dots share a single factor of 1.0 or 1.1. The first dot must also keep moving from tick to tick.